The communication-state check has the regular-holiday logic backwards. A processing row that has been stuck for hours is reported as stopped only on a shop's regular holiday. On normal working days the same stuck row is reported as running. It should be the other way round: flag stalls on working days, and treat holidays as running so closed shops do not raise false alarms.

In GetCommunicationStateSQL, once the current hour falls inside the shop's open hours and a processing row's 開始日時 is not in the future, the code sets CommunicationState to false only when RegularHoliday is not empty. In effect it reports "stopped" only on a registered holiday. The existing test matches that: it always registers today as the holiday and expects a three-hour-old row to count as stopped. So it locks the bug in rather than catching it. The fix is to invert the check so the false state is set when RegularHoliday is empty.

The test has to change with it. I'll add a holiday parameter and rename the test to talk about a working day. When it is not a holiday, I'll still insert a 定休日登録テーブル row for the shop, but dated tomorrow. That shows that only a holiday matching today suppresses the alarm, not the mere presence of a row.

The cases to pin down are these. A three-hour-old row on a working day gives false. The same row on a holiday gives true. A row started just now gives true.